When a project holds both a floor partition and an impact-noise calculation, saving and reopening it can give the layers back wrong. If each is the first of its kind in the file, the floor's layers, its screed's layers and the impact-noise floor's layers come back mixed up, taken from one another. Each element should come back with exactly the material layers it was saved with, in order. Otherwise a reopened project quietly computes its acoustic results from the wrong stratigraphy.

In the saving routine, material rows for the impact-noise elements go into elemMat keyed by the calculation's ID, a tipo value and the slot number. The main elements pass the calculation's own Tipo, and the added layers pass Tipo + 10. Partitions and façades also write to elemMat, with IDs taken from the same numbering. The partitions use tipo values in the 0–18 range. So the first partition and the first impact-noise calculation can share an ID, a slot number and a tipo value, and their rows land under the same key. On reading, ApriElemMat then collects both sets for whichever element asks.

The small offsets are the cause, so I move the impact-noise rows clear of the partition range. Main elements will use Tipo + 20 and added layers Tipo + 30. That keeps them apart from each other, from the partitions and from the façades. Giving each kind its own ID range would be the other route, but it would touch the shared numbering and every reader of it. Shifting the tipo is local to the two save calls and the two open calls, which must change together or nothing will be found on reopening. I'll update the comment to say which range each kind owns. Files saved earlier stored these rows under the old offsets, so how they reopen still needs a look.

The test should build one floor partition with two floor layers and one screed layer, plus one impact-noise floor with a single layer, each the first of its kind. It then saves and reopens the file and asserts each material list by description and order.